When I transfer a file through the DocumentManager's Transfer methods with a path and a person, the given path seems to be ignored. The resulting document should read the file at that path, so its local file name and size match the file, and it should keep the person link.

Both Transfer overloads, the void one and the generic Transfer<T>, accept a pathToFile argument but never use it. They call DocumentFactory.Create with only filename, pk_Person and filemanagerFormKey. The document is therefore built from the bare name and cannot know where the file really lives, so LocalFileNameWithPath and Filesize probably come out wrong. The fix is to pass pathToFile through to DocumentFactory.Create, in the same position in both overloads. I am assuming the factory has, or gets, an overload with the path as the second parameter. That overload still needs checking, especially how it handles a null pathToFile and how it chooses the concrete Document type, because the cast in Transfer<T> throws if that type differs from T.

A test should write a small temp file and call Transfer<Document> with AddNew, a filename, that path and a new person Guid. It should then assert that LocalFileNameWithPath equals the path, that Filesize equals the byte count, and that FK_Person equals the person.